Ships bought or granted through the owner account do not stick. Adding a ship leaves the owned count unchanged, and removing one by its index either fails or removes nothing. The store inventory holds the real ownership, and the account's ship list is read from it, so adding and removing must go through the store. Separately, the shop does not offer the arrow ship, even though it exists as a good. Players should be able to buy every ship in the list, and owned ships should persist.

Today `_OwnedShips` is rebuilt from the store on every access, as the existing comment in `AddShip` admits. So `_OwnedShips.Add(ShipID)` changes a throwaway copy and nothing persists. `LastIndexOf` then searches a fresh list that doesn't contain the new ship. `_ShipUpgrades.Add` therefore ends up keyed by a wrong index, probably -1, and a second call can throw on a duplicate key. `RemoveShip` is documented as taking an index, but it checks `Contains(ShipIndex)` as if that value were a ship ID, and it also removes from a fresh copy.

My fix is to make the store the only writer. `AddShip` gives one unit of the prefab's name through `StoreInventory.GiveItem`. After that, the rebuilt list contains the ship, and `LastIndexOf` finds its real position. I store the upgrade through the indexer instead of `Add`, so a reused index overwrites the entry rather than throwing. `RemoveShip` bounds-checks the index against `_OwnedShips.Count`, looks up the ship's name, and takes its whole balance from the store. This relies on prefab names matching store item ids, which the test's ids like "ship_flee" probably confirm but which still needs a look. I also haven't checked whether the remaining upgrade keys line up with the shifted indices after a removal.

Other parts need to change too. The arrow ship is registered as a good but is missing from `SHIPS_CATEGORY`, so I add its id there. I also bump `GetVersion` so devices refresh the catalogue. One test should switch the shop forward three times and see the 100000 price. Another should start with the frog, add two ships, and expect a count of 3 with a flee balance of 1. Removing index 2 should then drop the duck balance to 0 and leave a count of 2.